The shell's code-behind is hard to read because many local variables have meaningless or joke names: the wpeutil launchers use "x", the menu-building loop uses "FaineantDir", "HoboFile", "HoboD", "Brand", "MiniSta", "Icoton" and "Ticoton", the launcher uses "PGT", "Frank" and "HA", and the about box uses "AboutBox1". Rename these locals to descriptive names so a new contributor can follow how menu icons are built and launched. Behaviour must not change: the same buttons, icons, labels and launch commands should result. Redundant intermediate objects in the icon loop can be dropped where they add nothing.

The file is a WPF shell for a PE environment. Two handlers, one of them RestartPE, build a ProcessStartInfo called Infos and start it through a Process named "x". Menu building walks MenuExplore[i], then every subdirectory, then files matching "*.exe", "*.hta" and "*.vbs". For each file it makes a Button holding a StackPanel with an Image and a TextBlock, and adds the button to WrapMenu[i]. LaunchIcon reads the button's Tag and dispatches on extension. DisplayAboutBox opens an About window. None of this is wrong functionally. The problem is naming. Locals like HoboD, Icoton, PGT and Frank say nothing about their role, which makes the icon-building block in particular hard to scan.

I will rename each local to its purpose. Both wpeutil processes become WpeutilProcess. In the loop, the subdirectory becomes IconFolder, each file IconFile, and the button, panel, image and text become IconButton, IconStack, IconImage and IconText. In LaunchIcon, PGT becomes IconPath, and the vbs and hta processes become VbsProcess and HtaProcess. AboutBox1 becomes AboutBox.

I also notice two redundant wrappers. FaineantDir is a new DirectoryInfo built from MenuExplore[i].FullName, and HoboFile is a new DirectoryInfo built from l.FullName. MenuExplore[i] already has GetDirectories, since the code uses its FullName and creates a DirectoryInfo from it, so I can call GetDirectories on it directly. Likewise, the loop variable is already a System.IO.DirectoryInfo, so I can call GetFiles on it. One subtle point: HoboFile is currently created outside the try block and, once removed, the GetFiles call stays inside the try. Any exception that used to come from constructing the DirectoryInfo now has nothing to come from. Since the path came from an existing DirectoryInfo, the constructor probably never threw in practice. I also need to confirm that MenuExplore's element type is DirectoryInfo rather than something that merely has FullName. Its declaration is elsewhere in the file, so I should check it before relying on this.

I choose plain renaming over a larger restructuring. Extracting the icon-button construction into a helper, or disposing the MemoryStream, would be reasonable follow-ups, but they would mix behaviour-adjacent edits into a cosmetic change. The try/catch blocks, the extension checks against ".vbs" and ".hta", the 48-pixel image width, the style resource keys, and the "\n\r" message text all stay exactly as they are.

Each new name must not collide with anything in scope. ExtType already exists inside LaunchIcon and as a string array in the loop, in separate methods, so that is fine. IconMenu is already a local in the loop, and IconButton, IconFile and the other new names are distinct from it. I should check for fields or properties named AboutBox, IconPath or WpeutilProcess. A local with the same name would shadow a field and could quietly change what an unqualified reference means. WrapMenu, LaunchIcon and the Resources keys keep their names.

There is little to unit test in UI code like this. The meaningful check is that a sample folder tree still produces one button per exe, hta and vbs file in each subfolder. Each button's Tag should hold the full path, its label should be the file name without extension, the vbs and hta files should show their PNGs, and clicking should still run cscript or MSHTA with the quoted path. The restart and about-box handlers should also still work, and the project should compile cleanly after the renames.